In the Zip class, the method that adds a file to the archive stores the new ZipEntry in a placeholder variable called `foo`. That name says nothing about what the variable holds and makes the method harder to read. It should get a descriptive name, and the archive output must stay exactly the same.

The method normalises backslashes in `file_path` and `target_name`, builds a ZipEntry from `FileIOHelper.ConvertToValidPathName(target_name)`, and copies `DateTime` and `Size` from a FileInfo. It then calls `PutNextEntry` on `zip_output_stream` and streams the file contents in. The only problem is the local variable `foo`, a placeholder that hides what it holds. I'll rename it to `entry`, which matches the ZipEntry type and reads naturally next to `PutNextEntry`. I'll leave `info` and `fstream` as they are.

This is a pure rename of a local variable, so behaviour can't change. Nothing outside the method refers to it, and no other file needs touching. While I'm in there I'll keep the aligned assignment style. No new test is needed. Any existing test that zips a file and checks the entry's name, timestamp and size should still pass unchanged.